When a ray cast with the hitbox layer starts inside hitboxes but the underlying RaycastAll finds nothing, the call reports no hit. The hitboxes around the origin are collected into the result but silently ignored. A positive-distance cast from inside hitboxes should count as a hit.

In the hitbox branch, the code fills `hit.hits` from `Base_RaycastAll`, resets `cRay` and `cShape` to `Sort<...>.init`, and returns `hit.hits.Length > 0`. The comment says this outright: with no RaycastAll hits it returns false even when `hit.inside` holds hitboxes around the origin. Callers that branch on the return value therefore never process those overlapping hitboxes, though the result struct already carries them.

I'll widen the return so it is also true when `hit.inside` is non-empty and `distance > 0f`. I keep the distance guard because a zero or negative distance means no real cast, and reporting a hit there would be surprising. The non-hitbox path, where Run sees empty arrays and `hit.inside` is set to `emptyCol`, is left alone. I'll rewrite the comment to match. A test should cover a ray starting inside a hitbox with nothing ahead, which should return true for a positive distance and false for zero. It should also check that an ordinary hit still returns true.